Two rendering bugs in the elevation view. Wind barbs bunch up when the route has gaps in wind data: after an empty sample the next barbs are drawn at the same distance. The cloud rating bands also ignore each mode's configured rating, so every mode looks identical. Both should render correctly.

In the barb loop, `dist` advances by `trend` only after a non-null sample from `this.Route.GetWindSample(dist)`. When a sample is null, the `continue` skips the increment. The next iteration asks for the same distance again and probably gets null again, so the remaining iterations of the `barbCount` loop are spent on one spot. The comment even describes this. I'll move the increment ahead of the null check so every iteration steps forward, whether or not it yields a barb. This keeps the spacing even across the run. A test should give a route with a gap in wind samples and check that the barbs after the gap land at the expected stepped distances and are not clustered.

In the cloud band code, `cellFr0` is always the worse of `_GetVisFR` and `_GetCeilFR`, whatever the mode. The config's `frFn` is never used. I'll compute the rating as `frFn(cloud)` instead. `_GetVisFR` and `_GetCeilFR` still need a check for other callers before I decide whether they can stay. I also need to confirm that every config actually supplies `frFn`, and that the function for the combined mode matches the old max-of-two behaviour. A test should check that a visibility-only mode and a ceiling-only mode give different bands for the same sample.